Timesheet migration cannot carry saved timesheets over from the old client. The mapping reads members that do not match how the source stores a timesheet: the date range, filter, excluded tags and manual tagging are missing or shaped differently. A saved timesheet that holds only a name, with no filter, exclusions or placed tags, must not stop the migration either. Every source timesheet should reach the target with its date range, exclusions, filter settings, day count and hand-placed tags kept, and sensible defaults where the source leaves a part out.

Today the mapping reads the date range from sourceTimeSheet.View through Type, StartOffset and EndOffset. It reads the exclusions from ExcludedTagsFilter, the placed tags from Tagging.ManuallyPlacedTags and the filter from Filter.Enabled, ShowEntries, MinimumDurationUnit and MinimumDurationValue. The source timesheet class does not line up with that. It exposes the range as DateRangeViewSave, it holds Filter as a plain string, and it has no exclusion, tagging, day-count, untagged, entry-height or tag-in-length members at all. So the mapping cannot work against the real source shape. The fix starts on the source side. I'm adding typed classes for the filter, the excluded-tags filter and the tagging, making Filter one of those, and adding the missing scalar members.

With the source typed properly, the mapping reads the range from DateRangeViewSave using DateRangeType, From and To. The existing rule stays: with no view, the range type is stored as -1 and the start and end stay null. The null-conditional access already gives that.

The second problem is that the mapping assumes every nested object exists. A saved timesheet can be as small as a name. Deserializing it leaves ExcludedTagsFilter, Tagging and Filter null, and the present code would throw on the first dereference and lose the whole step. I could make the source classes create empty children by default. But that hides the "missing" case inside the deserializer and depends on how it treats defaults. Handling it where the values are read keeps the defaults visible.

So a missing filter type maps to 0, missing projects stay null, and missing tag ids join to an empty string. Missing placed tags go through SerializeManualEntries as an empty array and come out as an empty string. A missing filter means off, not shown, with unit and value 0. MinimumDurationUnit is now an int on the source, so the cast goes away. The lists can also be null inside a present parent, which is why each array falls back on its own rather than only the parent.

The timesheet step also needs the timeline maps filled as each timeline commits. That is probably what the startup service now records in TimelineIdMap and Timelines. It still needs a look that the timesheet step runs after that point. A test should insert two timesheets. One has seven days and placed tags pointing at a migrated timeline, at a timeline with no activities, and at a bare timeline id. The other has only a name. The test should check that the first keeps its day count with only the migrated tag rewritten to the change-log id. It should check that the second arrives with zero days and empty manual entries rather than failing.